Starting a second copy of the program is supposed to just quit, because one copy is already running. Today the second copy asks to exit but then carries on with its startup anyway: it shows the startup screen and reads the settings file as if it were the real instance. A second launch should end at once, without touching settings or showing anything, so that it cannot disturb the copy that is already running.

In the main window's load code, the single-copy check tries `mutex.WaitOne(0, false)`. When that fails it calls `Application.Exit()`, but nothing stops the method there. `Application.Exit` only asks the message loops to close; it does not leave the current method. So the version display, the startup screen and the settings read all still run. The smallest fix is a `return` right after `Application.Exit()`. I could wrap the rest of the startup in an else branch instead, but that would re-indent a long method for no gain, and an early exit states the intent plainly.

The test has to make the check fail inside one process. `mutex` is a private static field. The earlier tests' windows already own it on the test thread, and a mutex is re-entrant for its owning thread, so a second window on that thread would still pass the check. I therefore start another thread that takes a fresh `Mutex`, and I put that mutex into the field by reflection. I restore the old value in a finally block and then let the thread release its mutex and join.

To see whether startup ran, I write a settings file through `clsCreateIniFile.WriteIniSystem_Key` with "/pics/base.bmp" as the base path. I set `clsCommon.DEF_LOAD_BASEFILE` to a marker string, show the second window, and assert that the marker is unchanged, since the startup screen would probably have loaded the path from the file. Importing `System.Threading` makes `Timer` ambiguous with the Windows Forms one, so I add an alias for it.